The Word cleanup code in the word_protect namespace is hard to read. Each of the seven places that close the document and quit Word declares three separate locals, all set to Type.Missing, just to pass them by reference, and the oddly named obj and missing2 suggest they mean something different when they do not. I want every one of these blocks to read plainly as "close or quit with default options", and to look the same everywhere. Word must still be closed and released exactly as it is today, with no change in behaviour.

Right now each routine ends with the same cleanup. If wordDocument is not null, it creates three object locals named missing, obj and missing2, sets each to Type.Missing, calls wordDocument.Close with all three by reference, and sets the field to null. Then it does the same for wordApplication with Quit. The pattern appears seven times, so there are forty-two lines of declarations whose only job is to hand Word three "use the default" markers.

The COM interop signatures for Close and Quit take their optional arguments as ref object, so C# needs an assignable variable for each slot. That explains why locals exist at all, but not why there are three. Every value is the same Type.Missing sentinel, and the names obj and missing2 hint at a difference that is not there. Someone reading these blocks has to check all three declarations to be sure nothing special is passed as, say, the save-changes argument.

My plan is to keep the single missing local in each block and pass it by reference in all three positions. C# allows the same variable in several ref slots. On the COM side each argument is marshalled on its own, so Word still gets three separate "not supplied" values, the same as it does now. The sentinel is still Type.Missing, so Close and Quit keep whatever default behaviour they have today. I am not changing that, and I am not passing explicit save options. The null checks, the order (document first, then application) and the nulling of both fields stay exactly as they are.

There are two bigger options, and I am leaving both for now. The first is to pull the fourteen near-identical blocks into one shared cleanup helper. That is probably worth doing, but it changes structure across seven routines and needs a look at each routine's surrounding try/catch/finally to be sure the helper fits all of them. The second is to drop the ref arguments and call Close() and Quit() with no arguments, using C# optional-parameter support for COM. Whether that compiles depends on the interop assembly and the language version the project targets, which I would need to check first. Reusing one local works under the current setup and keeps the change purely local.

The edge case to think about is aliasing. Could Word write back into one by-ref argument and so affect another? For Close and Quit, with all arguments set to Type.Missing, I do not expect Word to write anything back. Even if it did, the values are used only for this call and thrown away. The missing local is scoped to each if-block, so the one in the document block and the one in the application block do not clash, just as the current duplicate names do not clash. No other file needs to change, and the seven sites are edited in the same way.

It is hard to unit test a wrapper around a live Word instance, so the check is mostly behavioural. For each routine in the namespace, a test should run it against a sample document and confirm several things: it finishes without a COM exception from Close or Quit, no Word process is left running afterwards, the source document is not left locked, and both wordDocument and wordApplication end up null. It is also worth forcing an error partway through a routine, if the cleanup sits on an error path, to confirm that Word is still shut down.